The helper that locates a child window under the Outlook reminder window has a vague name, "default child", and so does the field that stores its result. That hides what is being found: the reading pane. Rename both so the reminder hook code says what it attaches to, with no change in behaviour.

ReminderWatcher.AttachHooks calls Helper.FindDefaultChild on reminderWindow and keeps the handle in a field named defaultChild. It returns early when the handle is IntPtr.Zero. Otherwise it passes the handle to RemindersHookScope.Attach and RemindersHook.Attach, but only if those hooks are still null. The word "default" says nothing about which child this is. Anyone reading the hook setup has to open the helper's enumeration callback to learn that the target is the reading pane. I am renaming the helper to FindReadingPane and the field to readingPane. I am not adding a wrapper or comment around the old name, because a comment can drift out of date while a name cannot.

This is a pure rename. The enumeration logic, the zero check, the null guards and the arguments to both Attach calls stay as they are. Every other call site of FindDefaultChild still needs a look so nothing breaks at compile time. The parameter names on RemindersHookScope.Attach and RemindersHook.Attach probably deserve the same rename for consistency. A test only needs to confirm that the hooks still attach when a reading pane exists and are skipped when the lookup returns zero.